Calls that post work to the UI thread through Dispatcher.BeginInvoke wrap every method group or lambda in an explicit Action cast. The casts add noise and make these calls harder to read. They should go, with exactly the same UI behaviour and no change to when updates run.

In the restore view, SetRestoreFileSize is queued on the Dispatcher in two places. One follows file selection. The other runs after each folder's files during the size calculation, so the running total in the label grows while a long calculation is still going. Both pass the method group through an (Action) cast. The setup wizard does the same with lambdas cast to System.Action. The casts were needed because BeginInvoke takes a Delegate, and a bare method group or lambda had no delegate type to convert to. With the project's current language level, or an Action-taking overload or extension, the compiler can probably infer Action now. I still need to confirm which of these is in play.

Dropping the casts keeps the same asynchronous posting, so the ordering with the background worker's cancellation checks is unchanged. One edge case matters. If SetRestoreFileSize ever gains an overload, the method group has no single natural type and the call stops compiling. The same cleanup applies across the other files that use this pattern. A test should confirm the build succeeds and that the size label still updates incrementally during calculation.